The tour and debug coroutines that drive scripted prompts refer to the game's script host through a two-letter field called `sh`. The name tells a reader nothing. It is also easy to mistake for a shell or a local, and it is hard to search for across the partial `Game` files. The reference should carry a descriptive name everywhere it is used: the heal, shop, dock and ship sequences, the hall helpers and the stairs checks. The behaviour of every sequence, including every poll, answer and log line, should stay exactly as it is today.

Today every scripted-tour coroutine goes through the field `sh`. The heal loop polls it in 0.1 s ticks for up to 4 s. The shop loop sends its fixed key sequence of 177, 194, 193, 193 and then 155 through it. The dock and ship passes wait for `Pending == 3`, set `KeyAnswer` to the option letter with the high bit set, and call `Release`. The hall helper `ByzAnswer` and `Snap` read `Pending`, `Finished` and `Snapshot()` from it, and the stairs routines compare it against `ScriptHost.None` and `ScriptHost.YesNoReq`. The code works. The problem is purely one of readability and searchability: `sh` is two letters, it shows up in hundreds of expressions, and a text search for it also hits unrelated words.

I want the field to be called `scriptHost`, which matches its type, `ScriptHost`. Nothing else about it changes. An alias property that keeps `sh` working would leave two names for one object and defeat the point. A local variable in each coroutine would be wrong, because the coroutines yield. After each `Release` the host can be replaced or nulled while the coroutine waits, and the code rightly re-reads the field after every wait. That is why the null checks appear again inside every loop condition. Renaming the field itself keeps that re-reading behaviour intact.

The rename has to be strictly mechanical, and the logic around it is worth reading carefully. In the heal loop, a key prompt is answered with 0x9b from step 4 on. Before that, it takes the first menu letter, or the first line after the first blank line, or falls back to 0x8d. A yes/no prompt always gets yes, and any other kind gets 0x8d. The dock and ship passes send up to four follow-up answers that set both `KeyAnswer = 0x8d` and `YesAnswer = true`, because they do not check the prompt kind. The wait-back loop waits up to 8 s for any pending prompt, not only a key menu. All of these branches keep their constants, bounds and ordering. Only the identifier changes.

The log lines need the same care. They print -9 for a missing host and "-" or "" for missing text, and they flatten the text with either `Replace("\n", " | ")` or `Replace('\n', '|')`. Other tooling may parse those logs, so the wording and separators must not move.

The rename touches more than this file. The field is declared in another part of the partial class, and that declaration and every assignment to it have to change together. That includes wherever a script is started and wherever `FinishScript` clears it; I still need to check exactly where those live. The ship menu routine, `Snap` and `ByzAnswer`, and the stairs88 handlers all use `sh` as well. Any use I miss is a compile error rather than a silent change, so the compiler will find the stragglers. I also need to confirm that no local, lambda parameter or other member is already called `scriptHost`, since a clash could shadow the field inside a coroutine and quietly change which object the waits test.

No behaviour changes, so a test only has to confirm that nothing moved. The project must build without any remaining `sh` references. Running the heal, shop and dock tours should then produce the same sequence of `Pending` values, answers and log text as before, with the -9 and "-" placeholders still appearing when no host exists.